The estimate price-change grid decides between cut price and roll price by checking whether the quoted cost is below the cut price. That is the wrong test. Whether a line is priced as a cut or a full roll depends on how much material is ordered compared with the product's roll length. Product cost, percent change and amount change should be based on that.

Today the query builds three derived columns: ProductCost, PercentChange and AmountChange. For each one it picks Cut_Price or Roll_Price using the condition Round(Grs_Cost,3) < Round(Cut_Price,3). That ties the pricing tier to whatever was quoted instead of to the order itself. A line quoted cheaply gets cut pricing even if it is a full roll, and a line quoted above the cut price gets roll pricing even if it is a short cut. The right rule is physical: if the ordered length is shorter than a roll, it is a cut. I can get the length from EstLine.Qty times 9 divided by EstLine.Width, rounded to 2 places, and compare it to RollAdd.RollLength. The factor 9 probably converts square yards to square feet before dividing by width. That assumption, and the units of RollLength, still need a look against the data.

All three CASE expressions have to use the same new condition, so the columns stay consistent with each other. The non-zero guard on Grs_Cost in PercentChange stays as it is. RollAdd must already be joined in the FROM clause, and I need to confirm that join is there. Width of zero or NULL will divide by zero or yield NULL. A NULL comparison falls to the ELSE branch, which means roll pricing. A test should pin down three cases: a line just under the roll length gets cut price, one exactly at the roll length gets roll price, and one over it gets roll price. Each should show the matching percent and amount change.